Mission completion data read from XML comes out wrong on machines whose locale uses a comma as the decimal separator. A value like "12.5" in total_time or dist parses to zero or a wrong number. These values should be read the same way on every system locale.

Right now GrMissionCompletionXMLReader calls float.TryParse on the InnerXml of the total_time and dist nodes with no culture given, so it uses the current thread culture. The XML files are written with a dot as the decimal separator. Under a locale such as German or French, the dot is not the decimal mark, so TryParse either fails or reads the number differently. On failure the out value is set to 0, and that 0 goes into merit.TargetTime or merit.Distance. The -1f default for dist is lost as well. I could set the thread culture once at startup, but that changes behaviour globally. The safer fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to each parse. That needs a using for System.Globalization.

The same pattern shows up in the pick-up table, settings items, player attributes, gun data and tutorial data, so I am fixing those together. Other float parsing in the project probably still needs a look. A test should set the current culture to one that uses a comma decimal, then check that "12.5" yields 12.5 for both TargetTime and Distance.